The selection groups dock panel has its named XAML controls and its XAML-loading method written out by hand in the class, duplicating what the Avalonia name generator already produces for this partial class. The duplicate members probably stop the project from building. The panel should compile and load its XAML with a single definition of each member.

The class keeps hand-written fields for selfUC, scrollViewer and selectionGroupsListbox, each tagged with the Avalonia InitializeComponentCodeGenerator attribute. It also has an InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and looks up those controls plus addGroupButton through the name scope. SelectionGroupsUC is partial, and the Avalonia name generator probably emits these same fields and this same method from the XAML. With both copies present the compiler should report the members as defined twice. The fix I choose is to delete the hand-written copies and let the generator own them. The other option the code suggests is to keep these and turn generation off, but that means editing them by hand whenever the XAML changes.

The constructor presumably still calls InitializeComponent(), and the generated method should satisfy that call. addGroupButton is assigned here, but its field is declared somewhere else in the class. I still need to check whether it clashes with a generated field of the same name, and whether the using directives for GeneratedCode, ExcludeFromCodeCoverage and INameScope are still needed. A clean build is the main check. After that, opening the panel should show the list box and the add button wired up and not null.